The PCB element classes in TraxPrint (text, vias, pads, lines) are littered with explicit `(float)` casts on arithmetic that is already single-precision. Examples are the scaling of element data by 1000, board-relative positions, zoom and DPI multiplication, and font size. The casts clutter every drawing routine, make the formulas hard to read, and suggest a double-to-float narrowing that isn't happening. I'd like these redundant casts cleaned out across the element classes so the geometry code reads plainly. Rendering and printed output must stay exactly the same.

In PCBText the constructor builds `height` and `startPoint` from a `float[] elementData`, dividing by the int literal 1000 and wrapping each result in `(float)(...)`. Dividing a float by an int literal yields a float, so the cast does nothing. The same holds in the drawing method. `boardSize` is a `SizeF`, `startPoint` a `PointF`, and `dpiX`/`dpiY` come from `g.DpiX`/`g.DpiY` as floats. `m_zoomSize` and `m_printOffset` are probably float and PointF too, since the results are assigned to float locals. I should check those field types in the base class, though. If either were double, dropping the cast would stop the code compiling rather than change behaviour, so the compiler will catch it. `textWidth` also gets multiplied by `m_zoomSize` under a cast, and the `Font` size expression `height * m_zoomSize * 72` is cast as well.

Since every operand is float, removing the casts leaves the exact same IL-level float arithmetic and the same values. Nothing about rounding or order of operations changes. I'll leave the parentheses that encode evaluation order, such as `(elementData[2] + elementData[2] / 3) / 1000`, exactly as they are. The `Convert.ToInt32` and `Convert.ToInt16` calls for `layer` and `rotation` are genuine conversions to integer types, so they stay.

The same pattern repeats in PCBVia, PCBPad and PCBLine, and probably in other element classes, so I'll sweep them all for consistency. PCBVia has a doubly redundant `Convert.ToSingle((float)(...))` on `width`, which collapses to plain division. A useful test renders each element type at a couple of zoom levels, in both `PCBView` orientations, to a bitmap. It should confirm pixel-identical output against the current build, or at minimum assert the computed draw coordinates and font size for known element data.